In ArchiveReader, the user-facing error for a file that is not a recognized archive is written out twice as identical string literals. If someone rewords it in one place, the two paths can drift apart and show different messages. Keep one wording for both paths.

Today ArchiveReader builds the same ArchiveFormatException, with the German text "„{name}“ ist kein Archiv, das NeoZip kennt.", in two places. One is the else branch of the open/read path, inside a try that also catches SharpCompress's CryptographicException. The other is the throw expression in the helper that calls ArchiveFormats.Detect and rejects ArchiveKind.Unknown. Both use Path.GetFileName(path), so only the file name shows up. I want one private static factory that returns the exception rather than throwing it. Returning is needed because the Detect helper uses a conditional with a throw expression, which takes an exception value. A helper that threw itself would also hide the throw from flow analysis at both call sites.

Behaviour stays the same: same type, same text, and path is still reduced to its file name. A test should pin that both paths, the unknown-kind detection and the else branch, produce ArchiveFormatException with identical messages containing only the file name. It should also check that the exception from the else branch is not swallowed by the surrounding catch clauses, which still need a look.